The mail senders pull in the Base namespace and Dalbeno.DatabaseLibraries.Dane only to report whether an OAuth token was refreshed. That result uses a type `c` and a method `a` whose meaning is unclear, so the refresh-and-store logic is hard to read. The mail code should report token refresh with a plainly named result, drop those dependencies, and keep saving the token only after a real refresh.

Right now RefreshTokenIfNeededAsync returns a `c`. It builds one, calls `a(true)` after a successful refresh and `a(false)` otherwise. The caller checks `.a()` and calls MailHelper.StoreMsToken only when it is true. An unexpiring token skips the network call, and a failed refresh throws an ApplicationException. The behaviour is fine, but it hangs on a type from Base whose name says nothing, and that is probably the only reason `using Base;` and the Dane using are in this file. Another file in the Mail namespace also imports Base, and I will drop that import there too.

I will return a GoogleTokenChange with IsUpdated set in an object initializer and check IsUpdated in the caller. The logic stays the same: true after a refresh, false when none was needed, so an unchanged token is still not written back. The name leans toward Google, but its shape is exactly this yes/no flag. Adding a second Microsoft-only type would only duplicate it.

The risk is name resolution. A global Token type can hide the OAuth2 Token. In GmailMailSender I will add a file-local alias to Dalbeno.OAuth2.Google.Token. Here I still need to check that Token resolves to the Microsoft Graph one once the imports go. A test should cover three cases: StoreMsToken is called once after a refresh, it is not called when the token is still valid or unexpiring, and a failed refresh still throws.